Clicking the pane ("Scheibe") behaves badly. While the mouse button is held over it, the open or close animation and its sound are triggered again on every frame. A single click should start the animation once, in the right direction, and play the sound once.

In OnMouseOver, both branches check Input.GetMouseButton(0), which stays true for every frame the button is held. Each frame with the pane above 1.103594 therefore does the same work again. It sets the "Scheibe" speed to -1, jumps time back to the clip length, calls Play, and starts another sound coroutine. The reverse animation keeps restarting from its end and the sounds pile up. The forward branch at y == 0 has the same problem. I'm switching both checks to Input.GetMouseButtonDown(0) so that each branch fires only on the frame of the press. That no longer matches the comment, which I'll reword to say it happens on a press. This is also the same edge detection another script already uses for its click handling.

Adding my own "already playing" flag would be a second way to debounce, but edge detection is simpler and keeps the y-position checks as the only state. There is one edge case. Between the two thresholds, meaning above 0 but at or below 1.103594, a click still does nothing, and the exact y == 0 comparison stays fragile. A test should hold the button for several frames and check that Play and sound() run exactly once per press.